The test helpers build the same new sketch with a 12 x 10 foot flat room in two places. One copy is always imperial with its level at zero, and the other copy takes metric and floor elevation. Tests should share one builder that can produce either variant, so the setup stays in one place.

Right now SketchBusiTests.NewSketchWithRoom creates a WrapDocument with metric hard-coded to false and leaves the new Level at its default floor elevation. Another test class needs a metric sketch and a raised level. Because of that, it carries its own copy of the whole setup: creating the app document, adding the proposed Structure and Level, and adding the AutoAddPrimitive room with its values, then finding the Room by GrpID. The two copies can drift apart, and one copy's comment already points to the other.

I'll add optional metric and floorElev parameters to the shared helper, defaulting to false and 0, so existing callers compile and behave as before. The helper passes metric into the WrapDocument constructor and assigns level.FloorElev right after creating the level, before the room is added, so the room is built on the raised level. The other class's helper then becomes a thin wrapper that calls this one and still runs level.UpdateSurfaces itself. Existing tests in both classes should keep passing unchanged, and that confirms the refactor is sound.